When a startup or toolbar option is "spelling" or "hidden_spelling", the Spell button is clicked only when the Check It view is switched on. For "check it" it is clicked only when Check It is switched off, so each option opens the wrong checker. Each should open its own checker. Separately, a failed read of the word cloud prohibited-words file can leave that file open.

In the switch over feature names, the "spelling" and "hidden_spelling" cases click "Spell" only when CanFeatureBeUsed("Spell Check") passes and ApplicationSettings.Instance.Spelling.ShowCheckIt is true. The "check it" case clicks it only when ShowCheckIt is false. The conditions are inverted. Since the Spell button probably opens Check It when ShowCheckIt is set, each request lands on the other tool. I swap the two ShowCheckIt tests so that spelling fires when ShowCheckIt is false and Check It fires when it is true. I keep the CanFeatureBeUsed gates as they are. A test should drive both option names with ShowCheckIt on and off and check that "Spell" is clicked only in the matching state.

In LoadWCProhibitedWords, the StreamReader is declared inside the try block. If Deserialize throws, the empty catch leaves the reader unclosed and the file handle stays open until finalization. That could block a later write to WCProhibit.xml. I move the declaration above the try and close it with a null-conditional in the catch, because the catch runs both before and after the reader is created. A using block would also work. I keep the existing shape to stay close to how the sibling methods handle their writers.